The VM edit page fails with a null reference error when a VM server has no network profiles and the profile collection comes back null. The page should load normally and show no adapter rows. An absent collection is a valid state, not an error.

In the VM edit action, the page walks `networkProfiles` with a foreach. For each profile whose `Type` includes the `NetworkAdapter` flag, it fills `nicNames` and `nicStatus`, keyed by `IndexId - 1`. If the lookup that produces `networkProfiles` returns null rather than an empty collection, the foreach throws before any rows are built. That probably happens for a server with no profiles configured. Where `networkProfiles` gets assigned still needs a look, to confirm null really comes from there.

I'd rather handle null at the loop than wrap the whole block in an if. Falling back to an empty `NetworkProfile` array keeps the rest of the method unchanged. Both dictionaries simply stay empty, and any code after the loop sees the same state it sees when no profile is an adapter. Null elements inside the collection are a separate case that I'm not changing. A test should load the page with a null profile collection and check that it renders without throwing and with zero NIC entries.